Listing all products under a category leaves out the products assigned to that category itself and only returns those in its descendants. A leaf category therefore returns nothing. The full listing for a category should include its own products as well as those of every subcategory beneath it.

GetAllPruductById fetches the category model and passes an empty id list to categoryService.FindChiledRoles, which probably appends descendant category ids. The product query then filters on that list. The requested category's own id is never in the list, so products placed directly on it are dropped. For a category with no children, the result is probably empty. The simplest fix is to seed the list with the requested id before collecting children. I prefer that to changing FindChiledRoles, whose other callers may depend on its current behaviour. I still need to look at whether it could add the root id a second time. The Status filter and the DisplayOrder sort stay unchanged.

The existing test should gain a product on the top category and expect it in the sorted result alongside the grandchild and child products. Its hidden grandchild product must stay excluded. A second check should call GetAllPruductById on the leaf grandchild and expect only its shown product. That covers the no-children case that used to return nothing.